The test wrappers for the maze-solver forms, including the one for TestBox, do not compile because their `Dispose(bool)` method claims to override a base method that is not there. The wrappers should build so the tests can dispose the real forms through them.

Each wrapper has a `Dispose(bool disposing)` marked with `ShadowingAttribute("Dispose@1")`. It packs `disposing` into an argument array with a matching `typeof(bool)` parameter type and forwards the call to the real form by reflection. It is declared `public override`, but the wrapper class is probably not derived from `Form` or any type with a virtual `Dispose(bool)`, so the compiler has nothing to override and rejects the class. I plan to make it a plain public method. The other option the code hints at, deriving the wrapper from `Form`, would go against a design in which the wrapper only holds and forwards to the real instance.

I still need to check the wrapper's base type. If it has a non-virtual `Dispose(bool)`, the new method would hide it and raise a warning, and then `new` would be the right modifier. Both wrappers get the same fix, and other wrappers probably repeat the pattern, so they need a look too. A test should call `Dispose(true)` on each wrapper and confirm that the real form is disposed. As the doc comment says, the wrapped instance cannot be used afterwards.